The web test setups in BRADEREX.Cash.Web.Tests and BRADEREX.GeneralSetup.Web.Tests mark the AppDomain as a Mono-hosted ASP.NET application so System.Web reads the test folder's config. That pretence should go. Tests should run as ordinary test processes while still rendering views with the test's settings.

Today the class initializers set ".appPath" to the AppDomain's BaseDirectory and set the ".:!MonoAspNetHostedApp!:." flag to "yes". The comments say why: once a view's link loads System.Web, Mono reads configuration as a web application's, from the application folder. That folder is the test folder, where Web.config is a copy of App.config. This makes the whole test domain look like a hosted site, which is broader than the tests need. In Cash.Web.Tests the setup already assigns HttpEncoder.Current directly, so System.Web does not look up the encoder in its own web configuration. That assignment stays.

I am dropping both SetData calls in both test projects so they stay the same. I do not add another workaround. The same initializers still set Model.AssembliesToInspect and call InitializeContainer. I still need to confirm that nothing else depends on these AppDomain keys. A test should pin that rendering a view, including a calculated column's encoding, still sees the test's settings.